A lock that is already held to the phone when a send starts waiting is not reliably used, and on Android versions before 13 a tag that reaches the running activity by a new intent should be taken as the detected lock. When the tag being waited for is dropped, for example by a break, the pending wait can hang instead of ending. Sends should pick up an already-present lock, accept tags delivered by intent, and end with an NFC error when their wait is abandoned.

Right now GetDetectedTagAsync drops the current tag whenever CheckIfTagIsConnected fails. A tag that was discovered but has no NfcV handle yet probably also counts as not connected, so a lock held before OpenAsync begins is thrown away and the send waits for a fresh one. I will only drop the tag when GetNfcVTech returns a handle that is no longer connected. The launching intent also keeps its tag extra after it is read, so a later resume could hand the same stale tag on again. Both places that take it should remove the extra once it is used.

The hang comes from the DetectedTag setter. Clearing it makes a new _tagTCS but leaves the old completion source pending, so a wait that is already on it never ends. Completing the old source with null before it is replaced lets that wait finish with no tag. OpenAsync then has to turn that into an NfcException. That path still needs checking, because I don't want a null tag treated as a found lock. The Verto service's forced gotLock and the null-context result belong to the same cleanup, but they are covered in their own tests.

The device test should cover three cases. First, a tag discovered before OpenAsync must end up as DetectedTag within a timeout. Second, with SdkInt set to S, a tag sent through PerformNewIntent must become DetectedTag, and SdkInt must be restored in a finally block. Third, an open wait that is followed by BreakAll must throw NfcException rather than time out.